The client test suite carries narrow helper-level cases next to the page-level tests, and it is getting slow and brittle to maintain. I want the admin tests cut down to checks that exercise real page behaviour, without losing meaningful coverage of how forms report errors.

The admin test class has a two-case theory, Field_names_become_labels. It feeds a field name and a raw validation message into ValidationErrorFormatter.FormatMessage, passing Humanize(field) as the label. It expects "Display name is required." for DisplayName and "ICAO code must be 4 letters." for ICAOCode. This pins the exact wording of a pure string helper rather than anything a user sees on a page, so any change to the phrasing breaks the test without a real regression. The same trimming is happening across the suite: other theories are being collapsed or dropped, and user setup is moving into a shared helper on the server fixture.

I could keep a single case as a Fact, as is being done for the runway codec. But this theory only asserts formatting, so I am removing it outright. Before I do, I still need to check that a form test renders a humanized validation message, so the formatter stays covered. The neighbouring JSON editor theory stays as it is. After the removal, the class should still build cleanly, and no import should be left that only this test used.